Several spots in the game code use roundabout forms that make simple logic harder to read: reflection-based enum conversion, redundant casts, and throwaway temporaries. Clean these up so the code reads plainly, with no change to how endings, experience gain or reward timing behave.

In GameController, the ending-unlock check loops from 0 up to ED_Count and turns each index into an EndingType through Enum.ToObject, and then casts the result again. A direct cast from int to the enum gives the same value, and it avoids the boxing and reflection round trip. The EXP line casts getItemAddEXP's result to float before multiplying by 1.3f. Multiplying an int by a float already promotes it, so that cast does nothing, and the outer int truncation stays as it is. In the reward cooldown check, the temporary ti only holds Time.time for one subtraction, so I can inline it. The 180f threshold and the debug log stay unchanged.

The same patterns appear elsewhere. TalkDataController parses the CSV event column into EffectType with Enum.ToObject, and a plain cast works there too. PanelADRenkeiCR stores GetComponentsInChildren in a local only to loop over it. One behavioural note: neither form checks that the parsed number is a defined EffectType, so this does not change how out-of-range values are handled. A test should confirm that ending unlock state, EXP gains and the reward interval behave the same as before.